When the scene's root behaviour lacks a named handler, the launcher quietly calls a same-named method on whichever child behaviour it finds first. That can press the wrong thing, for example a child method instead of a root OnGUI button with that text, and it hides handlers that are mistyped. Handlers should resolve on the root only, unless they are addressed explicitly with the Object.field...Method form.

Today the launcher finds the root through GameObject.Find on the active scene's name. If the root's type has no method named handler, it searches GetComponentsInChildren for the first MonoBehaviour whose type has one, and swaps root for it. Every later step then runs against that child, including the check for a parameterless method and the OnGUI fallback. A root that draws its buttons with OnGUI can have a button whose text matches a method on a HUD child, and the click goes to the child instead. FirstOrDefault also depends on component order, so the choice is arbitrary when several children match. There is already an explicit way to reach beyond the root, the Object.field...Method path, so the implicit search adds ambiguity without adding any ability.

I'll drop the child search and reword the header comment so it no longer says "else on one it holds". I won't narrow the search instead: any guess at the intended child stays a guess. I still need to check whether System.Linq is used elsewhere, and what the rest of the loop does with a handler that resolves nowhere. A test should cover two cases. First, a root with OnGUI plus a child having a same-named method should get a button press on the root. Second, a child-only handler given without a path should not be invoked.